The two network tests, the GST return template download and the audio prompts download from the media host, each open with the same six lines. Those lines make a fresh company, set the user's year, clear AppStartupPath and open and close the login form so it sets the program's paths. The copies can drift apart. Each test should instead state this "logged in" starting point in one place, with no change to what either test checks.

Both GstReturnTemplateIsDownloaded and AudioPromptsAreDownloadedFromTheMediaHost open with the same setup. They call FreshCompany, run an update that sets tblUser's YearCode to '2627', clear AppStartupPath, then show and close the default frmLogin2 instance. The login does that last part so the program's paths get set. If the year or the path handling changes, someone has to remember to edit both copies, and a third network test would probably copy the block again. I'll move the block into a private shared sub named LoggedIn, with a short doc comment saying the login sets AppPath and AppStartupPath. Each test then calls it as its first line.

A sub with no parameters is enough, because neither test varies any part of the setup. Adding parameters now would only be a guess about later needs. The same cleanup is happening in the sales and purchase tests with helpers like Order and SavePaddy, so this follows that style. The order of the steps has to stay exactly as it is. AppStartupPath must be cleared before the login form is shown, or the form may not set the paths again. No production code changes. The real check is that both tests still pass unchanged: the template still arrives under BinDir's GST Reports folder, and the audio test still finds its paths set before it builds the media certificate.